The data grid control has several faults that hurt long-running sessions. Calling LoadItemsAsync with no list provider (to empty the grid) leaves the next cancel or clear blocked for good, which freezes the UI. Right-clicking a row header to open the context menu throws instead of selecting the row and showing the menu. Sizing text columns to their header captions, painting image-column headers, and opening the arrange-columns dialog each leave GDI or window resources undisposed, and these build up over time. I want all of these to behave correctly and release what they use.

LoadItemsAsync always calls ClearGrid(false). Its doc comment says this leaves resetEvent unsignalled, so the next cancel or clear waits until the load's completion callback signals it. When listProvider is null, though, no load ever starts, so nothing ever signals the event and the next clear waits forever. The smallest fix is to pass listProvider == null, so the clear signals the event itself exactly when no load will follow. Special-casing null later in the method, or having the completion path handle it, would be harder to follow. With a real provider, the call is still ClearGrid(false). I will update the doc comment to describe both cases.

In the mouse handler, a right-click on an unselected row clears the selection, selects the row, and sets CurrentCell from Cells[hti.ColumnIndex]. On the row header the hit-test column index is -1, so that indexer throws before DisplayContextMenu runs. I will keep the row selection and set CurrentCell only when ColumnIndex is 0 or more. The row is still selected and the menu still opens. There is simply no current cell to move to from the header.

The rest is resource cleanup. When column widths are computed, CreateGraphics is called once for each column with no width, and the Graphics is never disposed. Here g is a variable declared outside the loop, so I will dispose it right after MeasureString rather than restructure the code into a using block. The image-column header paint creates a new SolidBrush on every paint and never disposes it. SystemBrushes.ButtonFace gives the same colour from a cached brush, and that brush must not be disposed, so I will not wrap it in using. In the arrange-columns path, the finally block already unhooks the HelpButtonClicked and HelpRequested handlers when dialog is not null. I will dispose the dialog in that same block, after the handlers are removed. The progress dialogs are getting the same CancelDialog disposal elsewhere, so this matches.

Tests should check that after LoadItemsAsync(null, …) a following clear or another LoadItemsAsync returns within a time limit instead of hanging. They should check that a right-click on a row header selects that row, opens the context menu without an exception, and leaves CurrentCell unchanged. They should also check that loading with a real provider still blocks a clear until completion, as before. The disposal changes are hard to assert directly. A smoke test that repeats column sizing and opening the arrange dialog without errors is probably enough.